When a shared-treasure download returns a non-success status with no failure body, the client reports a generic failure reason. It should report a reason that says the server side failed, so callers and users can tell a server fault apart from other download failures.

Two download paths in this remote class check the response. When the status is not successful and no failure body came back, each builds a FlowServerResponse<SharedTreasure> holding a FlowServerFailure. That failure has IsUserError false, Reason FlowServerFailureReason.Failure and DetailText "Download failed.". That reason is a catch-all, yet this case means the server answered with an error status and gave nothing usable. The reason should say so. The other download code is being moved to the same style of reasons, for example ServerUnavailable, TimeOut and InvalidExternalCredentials, and this class should match it.

I am keeping the change small: both places now set Reason to FlowServerFailureReason.ServerCrush. Everything else stays the same, including IsUserError false and the detail text. Both paths must use the same reason, or the same failure would be reported two ways. ServerCrush has to exist in the enum. Its translation and display also still need a look. A test should force a non-success response with no failure body through each path and check the reason, that it is not a user error, and the detail text.